The microscope control code no longer matches the updated CAN communication layer it talks through. The message-type names, the descriptor-read call and the multiple-list read it uses have changed, so the code that sets the bus date and time, reads the serial number and fetches the scanned-slide, spare-part and firmware history lists has to follow. We also need to read an application info string, such as the version, from another CAN node, with an empty result rather than an error when that node does not answer. Behaviour should otherwise stay as it is today.

Today this class sends the date and the time to node 21 as two SendMessage calls typed CZCom_MsgType_Cmd, with command numbers 2 and 3. It reads the serial number through ReadDescriptorCmd at 0x1000 with length 0x30, and in one place only when ApplicationVersion is above 1.009. It pulls lists 96, 100 and 102 from node 25 through SendReadMultipleCan29Msg with eight arguments. Each of these calls assumes the older shape of the communication layer.

The cause is the interface underneath. The message-type enum now seems to use one CAN29 value where call sites used to pick Cmd, NMT or reply types. In the other files the NMT date/time send and the reply filter that checks for command 160 move to CZCom_MessageType_CAN29 as well. The descriptor read is now called ReadDescriptor, and the multiple-message read takes one more trailing argument. I plan to pass 0 for that argument. Its exact meaning, probably a timeout or an options flag, still needs a look in the layer before I rely on 0 being the neutral value. I could keep the old names alive through a small adapter, but that would hide a real change: the type no longer tells command, NMT and reply apart. So I would rather update each call site so it plainly follows the layer.

For the new requirement I want a protected helper that takes a CAN address and an info number. It sends a CAN29 read with SendReadCan29Msg using 16, command 0x18 and subcommand 2. If the send reports failure it returns an empty string. Otherwise it turns the byte array it gets back into a string with MTBTool.ByteArrayToString. Returning empty on failure matches the serial-number read, which swallows exceptions and gives an empty string. Callers can then show "no version" instead of dealing with an error from a node that is missing or silent.

There are a few edge cases. The helper casts the reply straight to byte[]. If the layer ever returns something else, that cast throws, and unlike the serial-number path it is not inside a try/catch. I should check what SendReadCan29Msg hands back for a string read. The version gate on the serial number stays exactly as it is, along with its empty catch. The list reads keep their early return on failure, so the scanned-slide count keeps its previous value and the history XML stays empty.

Beyond this class, every other user of the old enum values and of ReadDescriptorCmd has to move at the same time, or the build breaks. That includes the speed/mapping handler that filters on the manager's node address and the BIOS date/time sender. The BIOS sender also gains an explicit 16 argument in its SendMessage call, which suggests the signature itself changed. I also need to confirm that the receive-side filters still let through the traffic they used to, now that they compare against the single CAN29 value.

A test should pin down a few things. The date and time messages should still go to node 21 with command numbers 2 and 3 and the same payloads, now typed CAN29. The list reads for 96, 100 and 102 should still target node 25 with 0xa0 and pass 0 as the new argument. The info-string helper should return the decoded text when the read succeeds and an empty string when it fails.